The data processing setup code has small style problems. A local variable is named `_taskReporter`, with an underscore prefix that marks fields elsewhere, and a `Sleep` call is written with its full `System.Threading.Thread` path. The wanted outcome is consistent naming and shorter calls, with no change in behaviour. This is part of a wider tidy-up across the codebase.

In this method a local `TaskResultReporter` is built once from the connection string and shared by every `DataProcessingTask` made below it. It is called `_taskReporter`, but the underscore prefix is how fields are named, for example `_tasks`. Readers could take it for class state. I rename it to `taskReporter` and update its one use in the `DataProcessingTask` constructor call. Sharing one reporter across all tasks stays the same.

In the processor-loading loop, `System.Threading.Thread.Sleep(100)` becomes `Thread.Sleep(100)`. That only compiles if `System.Threading` is already imported at the top of the file, so I still need to check that. If it is missing, I add the using directive rather than keep the full path. The 100 ms pause stays as it is. Neither edit changes behaviour, so no new test is needed. A build plus the existing startup path, which loads processors and creates tasks, is enough to confirm nothing broke.